The "hit"-style touch commands and the "land" command act on whatever balls are active at the moment the command runs. They do not let the simulation advance first, so a ball just launched may not be counted yet, and contacts happen with stale state. Player commands should behave like real play: the ball flies for a moment, then touches the target or the floor.

Today Touch takes the first ball from BallsInFlight and calls Engine.Contact against the target straight away. The land path does the same with every in-flight ball and the floor tagged "Down". Neither lets a frame pass first. Right after a shot or a layout change, ball activation and physics setup from the previous step may not have settled. The new tests chain Play.Layout, Play.Shoot and Play.Run("hit 2 5") or "land", and they expect a real touch. Without a frame between the shot and the contact, the result probably depends on timing.

I'll call Engine.Frame() at the start of Touch and at the start of the land command, before the balls are gathered. I'm not advancing time in the callers because every command should behave alike. A test should check that a hit straight after Shoot reports "a ball touched Cube at 0 0" and that "land" leaves no balls in flight.